The Alpine street food IDs don't match the product IDs the game uses. The potato skins, their sauce variants, the schorle, the fondue and the black forest cake are numbered from 300 upward. So lookups and serve-button mapping for these dishes resolve to the wrong products. They should line up with the real product numbers.

Right now FoodIDs starts DippingPlatter at 300 and lets everything after it auto-increment. That puts Gespritzter, Cocktail and BlackForestCake at whatever position they land in the sequence. The real product numbers are different. The potato skins alone are 582, the dipping-sauce variants are 593–599 (probably ProductManager's alpineDishes list), the schorle is 588, the fondue 589, and the black forest cake 592. So any cast between these enum values and product ids gives the wrong product.

I'll pin explicit values only where the sequence breaks. DippingPlatter2 starts at 593 and lets DippingPlatter3 through PremiumDippingPlatter count up from it, which ends at 600. Gespritzter, Cocktail and BlackForestCake each get their own value. I'll check that the sauce-variant count really ends at 599. I also want to keep Cocktail as the name for the fondue slot to avoid touching callers, and note the mapping in the summary. Code that maps ServeButtons to FoodIDs, or relied on the old 300 range, still needs a look. A test should assert each enum value equals the expected product id.